The map dimensions, 42 wide by 68 high, are written out as bare numbers across the pathfinding, map generation, bounds checks and player setup. Changing the map size means hunting down every copy, and missing one silently breaks indexing. I want the dimensions defined in one place and used consistently everywhere.

In this constructor the path-finding grid is allocated as GridData[42, 68] and filled by nested loops bounded by 68 for y and 42 for x, so every cell gets an instance. The same literals, sometimes with the loop variables swapped, also show up in the POINT bounds checks, the generator's temp arrays, the floor-centering translation and the room bounding-box seeds. Nothing ties these together. A resize would need every site found by hand, and a mismatch would either throw out of range or leave cells null.

I'm replacing the literals with MAP.CONST.MAX_WIDTH and MAX_HEIGHT rather than reading mapArray's GetLength. Several of these arrays are allocated before the map exists or are field initializers. In this file the allocation and loops switch over together, so the [x, y] layout and the per-cell instances stay as they are. The comment's 2..40 and 4..64 floor ranges are separate literals and probably deserve a later look. A test should confirm that the grid's dimensions match the map array and that no cell is null.